In the score-ranking panel, the local variable that holds the score halved and drives the level banding is named `nf`, which says nothing about its meaning. Give it a descriptive name so the level thresholds read clearly. Behaviour must stay exactly the same.

Right now the method divides `curScore` by 2 into a float called `nf` and compares it against 60, 70, 80 and 90 to choose `lv` from 1 to 5. Each band is closed at the top: up to 60 gives 1, above 60 up to 70 gives 2, and so on, with anything above 90 giving 5. The name `nf` gives a reader no hint of what the value is. The thresholds suggest a percentage-like figure, so I'm calling it `accuracy`. I could add a comment or pull the banding into a helper, but a plain rename is the smallest change that leaves the logic and its boundaries untouched. Other files are getting the same kind of cleanup: `hash2`, `timeD` and `gMType` are being renamed too.

This is a pure rename. Every comparison keeps its operator and literal, and the `print(curScore)` call stays as it is. `nf` is a local variable, so no other code can reference it and nothing outside this method has to change. Any check should confirm that `lv` is still assigned the same way at the exact boundaries 60, 70, 80 and 90, and just above each of them.